The rear traffic advisors are looked up as if they were "Left" advisors throughout the input and macro view model. Rear TAs that are set up as rear lightheads are therefore missed when the software adds or removes rear TA instructions, builds the TA Left, TA Right and TA Split macros, and updates the non-TA off pattern. Everything that acts on rear traffic advisors should find the advisors placed at the rear, so that programming a control head gives them the intended flash patterns. The comments that describe the Left lookup as deliberate should be corrected too.

Every place in this view model that means "rear traffic advisors" calls GetTrafficAdvisorCollection with TALocation.Left. That includes the location-string handlers that map "rear" to a location, AddRearTAInstructions, RemoveRearTAInstructions, the TA Left, TA Right and TA Split builders, AddTaSplitSwitch, the KnobSlideSwitch5 update path, the block that walks the InnerEdge accessory and the lighting groups, and UpdateNonTaOffPattern. The comments even call this deliberate: "looked up through TALocation.Left, the same as in AddRearTAInstructions". The TALocation enum also has a Rear member. So the code asks for one location while the data it wants is probably tagged with another.

I think the cause is a plain wrong enum value that spread by copying. GetTrafficAdvisorCollection probably filters lightheads by their TA location. If rear advisors carry TALocation.Rear, the Left query comes back empty or returns the wrong heads. AddRearTAInstructions then returns early because the count is zero. Removal leaves stale states behind. The combined front-plus-rear collections used for the TA macros hold only the front bar. The comments only made the mistake look intentional, so they need rewording as well.

My fix is to use TALocation.Rear at every one of these call sites and drop the wording that defends Left. I could instead give Left an alias that means rear, or retag rear advisors as Left wherever configurations are built. Both would keep a misleading name alive, and both would touch other files. The "rear" string check also reads naturally against Rear, and Rear already exists in the enum, so this file can change on its own. I will keep the constant in AddRearTAInstructions a const and keep the ToLower comparison as it is. Only the enum value changes, so no control flow changes.

There are edge cases to weigh. If any saved configuration or lightbar definition really stores rear advisors as Left, those advisors would stop matching after this change. I still need to check how TALocation is set when lightheads are loaded, to confirm that rear heads get Rear. Some places combine collections: the Front set with Rear appended in the macro builders, and Rear with Front appended in the KnobSlideSwitch5 path. These should now hold both bars, so loops over them will visit more advisors than before. The InnerEdge handling and the state filtering on index zero should cope with that, but they are worth watching. A configuration with no rear TAs should still return early in AddRearTAInstructions, just as before.

There is nothing else I need to change here beyond the comments beside the location-string handlers and the summary of AddRearTAInstructions. The TADirection values passed to TaInstructionHelper.GetBitmap are a separate matter, and I leave them alone.

A test should build a configuration with a rear traffic advisor tagged TALocation.Rear. It should show that AddRearTAInstructions adds instructions for that advisor, and that RemoveRearTAInstructions clears them from the active input's non-zero states. It should also cover the location-string handlers: "rear", in any letter case, selects the rear collection, and any other string selects Front. Finally, the TA Left, TA Right and TA Split macros should include the rear advisors next to the front ones, and a configuration without rear TAs should produce no rear instructions.